The station-pull code that lends fuel, ore, food and ammo from nearby containers is hard to read. It uses cryptic one- and two-letter names: Cs and Cand for the shared buffers, and F, I, B and BF for the reflection helpers that return a fallback. Anyone reviewing the fallback logic in the Before methods has to look up each name to know what it reads and returns. I want descriptive names throughout, with no change in behaviour, so the fallback decisions and buffer reuse can be checked at a glance. Other UI code is getting a similar naming cleanup at the same time.

The class keeps two static lists that every call reuses. Cs holds the containers that Query finds around the player within Cfg.StationRange. Cand holds the item drops that could be borrowed for the station being used. Each Before method (smelter fuel and ore, fireplace, cooking station food and fuel, fermenter, shield generator, ballista) and Tick clears Cand, fills it through Add or a station-specific helper, and then calls Borrow or readies containers. There are also four tiny reflection wrappers. F invokes a method and converts the result to float. I converts to int. B casts to bool. BF reads a bool field. Each returns the caller's fallback if the member is null or throws.

None of this is broken. The problem is readability. A line like `if (F(SmelterFuelM, sm, -1f) > ...)` hides the fact that a reflected call with a fallback is happening. The fallbacks are exactly what decides whether a loan goes ahead, so it matters that a reader sees them. I'll rename the helpers CallFloat, CallInt and CallBool, which say they invoke a method, and FieldBool, which says it reads a field. The buffers become NearbyContainers and Candidates, which match how the loop comments already describe them. I'll update that summary comment to use the new names.

I could instead turn the helpers into one generic method, such as a Call<T> with Convert.ChangeType. That would change conversion behaviour, for example Convert.ToSingle versus a bool cast, and the exceptions differ between them. I'd rather keep the change a pure rename. The fallback values stay at each call site: -1f for fuel, -1 for queue size and fermenter status, 0 for the cooking free slot, false for done, true for fire and roof, false for exposed. The comments that explain those fallbacks keep saying the same thing.

The risk is missing a reference. All the references are private to this class, and the compiler will catch any I miss. One thing needs care. The buffer loops use a local `c` as an index, and the cooking station methods use `c` for the CookingStation. Those locals are untouched, so nothing new shadows anything. Candidates.Clear() has to stay before every fill, and Borrow's try/finally that resets ContainerRegistry.PlayerImmediate stays as it is. The odd indentation in Tick's tail block can stay. Reformatting it would only add noise to a rename.

Nothing outside the class should change, since every renamed member is private. I'll grep the project for Cs and Cand anyway, in case reflection or a Harmony patch refers to them by string name. The parallel UI rename of the button-style enum is separate work and does not touch this class.

There is no behaviour to pin down beyond what already exists. A smoke test should still confirm it. Hovering a smelter with fuel only in a nearby chest readies that chest. Adding fuel with an empty inventory lends one unit. A smelter with 9.5 fuel out of a maxFuel of 10 borrows nothing. A full ballista borrows nothing.